The generated wrapper for a list of Aspose.Finance.Ofx.Bank.StopCheckSyncRequest mishandles slice-style calls. Deleting with step -1 removes the wrong run of items, deleting with other steps removes wrong items or runs past the end, and searching with a negative end index still searches the last item. These operations should match normal Python-style slice and index semantics so that callers get the elements they address.

The delete routine takes start, length and step. For step -1 it currently calls RemoveRange(start, length), which assumes start is already the lowest index of the run. A reversed slice, though, starts at its highest index, so I'll remove from start - length + 1 instead. With start 4 and length 3, that removes indices 2, 3 and 4. In the general branch, the loop calls RemoveAt(cur_arg) and then adds step. Each removal shifts the later items down by one, so for a positive step the next target is really step - 1 further along. For a negative step the items behind cur_arg don't move, so cur_arg keeps stepping by the raw step. A step of 1 gives an increment of 0, which correctly removes consecutive items at the same index. The comments that describe the old assumptions need rewriting to match.

In the search routine, a negative end currently has Count + 1 added, so with 5 items end -1 becomes 5 and the last item is still searched. Normal negative indexing adds Count, making it 4 and leaving the last item out. I'll change that, and the existing clamp to Count stays as it is. Tests should cover reversed slice deletion, a step-2 deletion that checks exactly which items remain, a negative-step deletion other than -1, and a search with end -1 that does not find a match sitting only in the last item.